While devices are being loaded and validated, the ETA shown in the progress display can jump backwards. It can briefly show an old value after the service has already sent a newer report. The once-a-second countdown and the incoming progress reports both update the same progress data, and they can step on each other. A fresh report from the service should always win. A countdown tick must never bring back data that a report has just replaced, so the user sees a steady, believable estimate.

Right now the handler for Progress<ProgressData>.ProgressChanged assigns each report straight to ProgressAndStatusViewModel.ProgressData. Separately, a System.Timers.Timer with a 1000 ms interval fires Elapsed on a pool thread. On each tick it reads ProgressData, checks that it is non-null and that Eta.TotalSeconds is above zero, and assigns a copy made with `with`, with the Eta lowered by one second. That read, copy and write is not atomic. If a report lands between the tick's read and its write, the tick overwrites the new report with a copy of the old one: the old ETA minus one second, plus the old counts. That is how the ETA can jump backwards.

I want a single lock object, local to this method, taken by both the report handler and the timer callback around their access to ProgressData. This makes the tick's read, decide and write one step with respect to reports. A report then either lands before the tick reads, in which case the tick decrements the new data, or after the tick writes, in which case it replaces the tick's value. It is cheaper and more contained than marshalling the timer onto the UI thread or swapping in a dispatcher timer. It also keeps the existing stop-at-zero behaviour and the null check exactly as they are. A local lock is enough because both writers are created in this method. Any other writer of ProgressData elsewhere would still need a look. The lock only covers the assignment, not the change notification's consumers, and that seems fine.

A test should pin down the ordering: after a report arrives, no later tick may produce an Eta derived from the previous report. It should also confirm that the ETA still stops at zero and does not go negative.